When the thermostat's saved state is restored and one of the remote calls fails, the remaining steps are skipped. Regulators, the gain override and the bath regulation override can stay in the wrong state. Each restore step should run regardless of earlier failures. Separately, starting a new fit should leave no added-data count from the previous run.

At present restoreState wraps four calls in one try block: starting server.CoolerRegulator, starting server.AbsoluteBathRegulator, removing this object's override from server.GainSelector, and bathRegulator.disableRegulationOverride. The single catch swallows RPCException. If the first call throws, the other three never run, so a single failing RPC can leave the bath regulation override enabled or the gain override in place. I split the block so each call gets its own try and its own RPCException catch. That keeps the existing choice to ignore these errors and makes the steps independent. A helper that takes a delegate would also work, but four explicit blocks stay close to the current style. Other exception types still propagate as they do today. A test should make an early call throw RPCException and check that the later calls still happen.

In the fit setup, the code after fitter.beginFit() resets nValidDatasInHistory but leaves nAddedDatas alone. A counter left over from an earlier run probably skews when the first solve happens, because that solve waits for enough rows per unknown. Resetting it to zero next to the other counter fixes this. A test should run two fits in a row and check that the second one's first solve waits as long as a fresh fit would.